The data export window (frmXSLAktar) reads a station's records and computes discharge, but the user cannot save the result to an Excel file. There is no way to take the date, level, discharge and kind of each row (hourly, minimum, maximum, average) out of the window into a spreadsheet for reporting or further analysis. The window's link button should offer a save dialog and write an .xlsx file.

The window already builds a list, datalar, of datayapisi rows. Each row carries tarih, seviye, debi and a turu code from 0 to 3, but nothing writes them out. I'll hook VLinkButton2's MouseLeftButtonUp to a Microsoft.Win32.SaveFileDialog filtered to *.xlsx. Only when ShowDialog returns True will it hand datalar and the chosen file name to a writer. I'll make the writer a small nested class, xlsyazici, with a shared yaz method. That keeps it callable without the window and easy to test from a plain list. The handler still needs to be wired to the button, either in the XAML or with a Handles clause, because it has none yet.

The writer uses SLDocument: row 1 holds the headers "Tarih", "Seviye", "Debi", "Tür", and each data row i goes to sheet row i + 2. Dates get a "dd.mm.yyyy hh:mm" style so Excel shows them as dates rather than serial numbers. The kind is mapped through an array of four names. A turu outside 0 to 3 would therefore throw, and I'm relying on the loader only producing those values. An empty list still gives a file with just the header row. A test should pin down the header texts, the row offset, the date format on column A, and the kind names for each turu value.